The route list needs every route type to be creatable as a default instance with no arguments, but the Bezier curve route with target velocity currently cannot be. It needs that default, matching what CreateMe produces: target velocity 1, end point (0,0), absolute coordinates. It also needs its name, ID, save marker and running curve state held in one clear place, so it behaves like the other route guiders.

Right now BezierRouteGuider_v2 declares the curve chips (Lines, chpCtrlPoint, chpEndPoint) right before ChangeEditMode. Nothing in that part gives it a parameterless constructor. So it can't be registered in the route list the way the line, shot, circle and sine-wave guiders are being set up. I'm giving it a Sub New() that delegates to the existing constructor with 1.0, 0, 0, Nothing and PositionUnitMode.Absolute. That matches what the doc comment says CreateMe produces. Delegating, rather than copying the setup, keeps the edit list and initial state identical to the real constructor. The Nothing move item needs a check: the full constructor should tolerate a route with no object attached yet.

Next to it I'm declaring the display name, ROUTE_ID 7 and the PARTINFO_START "[pstart]" line that marks part info in the saved string. I'm also declaring the running state. That is the start position ak, which points on the curve are relative to, the current part index, the length travelled so far and the total curve length. The name, ID and marker are probably used by the save, load and Invoke code, which still needs a look to confirm.

A test should check three things. First, the default instance matches CreateMe's settings. Second, its ID stays 7, which is different from the sine-wave v2's 6. Third, a save/load round trip keeps the "[pstart]" section intact.